Validation errors across the GUI use a sprawling, overlapping set of error kinds: NullOrEmpty, FieldRequired, Null_Property, WrongKind, Invalid_Data, DoesNotExist and others all mean much the same thing. We want a small, consistent vocabulary so users see uniform error messages for equivalent problems.

Right now, when the tracking bag editor's tag-scanned handler gets a null or whitespace tag, it throws ToolControlValidationException. The error it carries is ValidationErrorTypes.NullOrEmpty on FieldTypes.TrackingBag_Tag with index -1. Elsewhere a blank field is reported as FieldRequired or Null_Property. The cause is that the enum holds several near-synonyms, so messages and any handling keyed on the type differ for the same condition. I'm collapsing the synonyms onto a few canonical members. "Blank" maps to FieldCannotBeBlank, "bad value" to Invalid, "missing reference" to NotFound and "duplicate" to NotUnique.

In this file only the error type changes. The condition location, the field and the index stay the same. I could keep NullOrEmpty as an alias. That would leave two names for one meaning, so every call site moves instead. Anything that switches on or localizes the old members, such as message string tables, still needs a look so the retired members can go. A test should scan a whitespace-only tag and assert a single FieldCannotBeBlank error on TrackingBag_Tag.